Merging or comparing a company-related entity crashes when a property's previously persisted value is null. This happens for DefaultLanguage, Description, FillAllowedCompanies, Name or Reference. The check should treat null correctly: two nulls are equal, and a null against a non-null value is a difference. It should never throw, so that merges of entities with unset fields succeed.

In this switch over dirty property names, each case calls Equals on the result of GetPersistenceValue and compares it with the matching property on mergingEntity. For DefaultLanguage and Reference, that result is cast to string first. GetPersistenceValue holds the value from before the local change, and that value can be null. When it is, calling the instance Equals throws a NullReferenceException instead of reporting a difference. The string cast does not help, because a null cast to string is still null.

I'll switch each case to the static object.Equals, which handles null on either side. For the two string-cast cases I keep the casts; they don't change the result, so leaving them keeps the edit small. Other entity classes have the same pattern and need the same fix. A test should cover four things: null persisted and null current counts as equal, null persisted with a value returns false, a value persisted with null returns false, and matching non-null values still pass. For FillAllowedCompanies, object.Equals should still compare a boxed value type by value, but that assumption needs a check.